In the in-game item bar, the number under each slot does not match the stock that slot spends when bought or used, so players see misleading counts. Each slot's count should show the stock that its own BuyItem action consumes.

Right now the scene builder loops over the slots, creates a count label for each, and then binds them in plain index order: counts[1] to UIItem1Number, counts[2] to UIItem2Number, and so on through counts[5]. The slot order on screen probably doesn't follow the item numbering that BuyItem uses, though. Slot 1 spends item 2, slot 2 spends item 3, slot 3 spends item 4, and slot 4 spends item 1. Slot 5 already lines up. So each of the first four labels shows another slot's stock.

I'll fix it where the labels are bound. Each UIItemNNumber field will point at the label of the slot whose BuyItem spends item N, with a comment saying why. I'm choosing this over renumbering the slots or their BuyItem handlers because those probably feed other bindings, so moving them could break more. I still need to check that whatever writes into UIItem1Number through UIItem5Number uses the item id and not the slot position. Otherwise the offset would come back. A test should spend from each slot and check that only that slot's label changes.